The game still targets the old XNA graphics API, and the project is being moved to MonoGame. Under MonoGame, the how-to-play screen does not compile, because it builds its colours from a type in the Graphics namespace that no longer lives there. This screen draws the background image, the controller picture and the translucent black boxes over the inactive panes. It also draws the wrapped caption text, and all of these use that colour type. The goal is for the screen to build under MonoGame and look exactly as it does now: same tints, same alpha, same layout.

The how-to-play screen refers to colours by their full name, Microsoft.Xna.Framework.Graphics.Color, in four places. Two are plain white tints, passed to SpriteBatch.Draw for m_texHTP and for m_texCtrl. One is a white colour converted with ToVector4 and passed to Font.DrawWrap for the pane caption. The last builds a new colour (0, 0, 0, 240) that tints m_texBlack into the translucent darkening boxes over the inactive panes. In MonoGame, Color moved up into Microsoft.Xna.Framework, so each of these fully qualified names fails to resolve.

The fix is to change the namespace in each use to Microsoft.Xna.Framework.Color. I'm keeping the fully qualified form rather than adding a using and shortening the names. That matches how the other screens are being ported, and the full name avoids any clash with another Color type the file might import. The constructor taking four ints, the White property and ToVector4 all still exist, so nothing else on this screen changes. The byte-to-int cast trick used for the particle alpha elsewhere isn't needed here, because 240 is already an int literal.

Other parts of the port follow the same pattern: the menu rocks, the title particles, the rock-crumble event and the player light all get the same namespace swap. Vertex declarations and content loading change separately, because MonoGame has no LoadGraphicsContent. I still need to check whether Font.DrawWrap and any other helpers declare parameters with the old Color type. There isn't much to unit-test here. The real check is that the project builds and that a screenshot of the screen matches the old one, especially the alpha 240 on the black pane boxes and the centred caption.